The developer's debug menu never appears when the game is started through its normal start-up path. A development start should show that menu, with its pages, the way a development build does. A release start should show none. That lets tests and developers reach the menu the way a player would, rather than wiring it up by hand.

Today Start sets the data path and server URL if they are unset, registers the scenes and loads level 0. Nothing puts the debug menu in place. So the only way the tests reach it is to attach each ZDDebugger page to DebugManager themselves and call its draw and button methods directly. I'm putting the page setup into a Scenes helper that adds each page under its label. Start calls it only when CRAZYTOWER_DEBUG is exactly "1". It has to run after Scenes.Register and before the first level loads, so the menu exists from the first frame. Any other value, or no value, gives a release start with no menu.

I'd rather have an environment switch than a build flag, because tests can set it around a single start and clear it afterwards. The menu also needs UIManager present, probably, so that the game's own buttons stop taking taps while the menu is open. That belongs in the scene setup. A test should start with the flag set and tap "Debug Open". It should then open the monster page, tap "up" and see the monster's level rise, then close the menu, all without new exceptions.